The media pipeline has several small concurrency and robustness faults. Some code guards the trick-play set and the session list with a different lock object than the rest of the code uses. Some code walks the session list with no lock at all. The pane-size check reads the grid's size from a thread that does not own the grid. A missing time-zone value can throw out of media setup. Hiding the overlay text on a too-small pane overwrites a visibility value that later code still relies on. The wanted result is consistent locking, correct thread use, and no stray exceptions or side effects.

Most uses of the trick-play set go through `_inTrickPlayLock`, and most uses of the session list go through `_sessionLock`. Two places break this. The audio-source removal path locks on `this._inTrickPlay` itself, and the pane-clearing path locks on `this._sessionList` itself. Those locks do not exclude anyone holding the dedicated lock objects, so in practice they protect nothing. The investigator-group code is worse: it enumerates `_sessionList` with no session lock at all. A concurrent add or remove there can throw during enumeration or skip entries. I will make every one of these sites use the dedicated lock object.

In the investigator-group code, the session lock has to sit outside the trick-play lock, because the loop body already takes `_inTrickPlayLock` for each session. That ordering, `_sessionLock` first and then `_inTrickPlayLock`, needs a check against the rest of the class. Anywhere that takes them in the reverse order could deadlock now that both are held together. I would rather nest them than copy the session list first. The body is short and only touches the trick-play set, so holding the session lock across it is cheap.

The pane-size check has its condition inverted. `PaneGrid` is a UI element owned by `this.Dispatcher`, so reading its size is only valid on that dispatcher's thread. The current code reads it exactly when `Dispatcher.CurrentDispatcher` differs, and the comment repeats the mistake. I will flip the test so that on the UI thread the grid's own size decides, and off it the overlay decides. I will rewrite the comment to match.

Two smaller faults remain. The time-zone lookup already catches `FormatException` around `GetTimeZoneNameFromTZI`. A null time-zone value probably surfaces as `ArgumentNullException` and escapes instead. It should fall through the same way, leaving the location at its default. In the too-small branch, assigning `Visibility.Hidden` to `visible` overwrites a variable that is probably read again later or on the next loop pass. So one tiny pane could hide the text on later, larger ones. A local value keeps the fix for the maximized-pane overlay without that side effect.

Tests should cover several points. Adding and removing sessions while the investigator group forms must not throw. The size check must run on the UI thread without throwing cross-thread access errors. A null time-zone value must still let media setup complete. A small pane followed by a large one must leave the large pane's names and date visible.